The bone graph controller is hard to read and easy to break. Its loops over bones use the unclear variable name `byard` throughout. The rank lookup collects into a set called `lookups`. The layer that takes a played bone out of pick detection is written as a bare `9` in two places, which must stay in sync with the bone slot selection code by hand. I want names that say what they hold and a single named source for that layer number, so future edits don't drift. Gameplay behaviour must not change at all.

Today `BoneGraph` walks `Bones` (and in a few places the `bones` field) in a dozen `foreach` loops. The loop variable is always called `byard`. That name tells a reader nothing; every one of these loops iterates `Bone` objects, so `bone` is the obvious name. `BonesMatchingRank` builds a `HashSet<Bone>` named `lookups`, but the set is really the bones whose rank matches, so `matchingBones` describes it. None of these renames touch logic: the filters on `CachedParentBone`, `RankMatches`, `IsDouble` and `CachedRenderer.isVisible` stay as they are.

The more substantive issue is the literal `9` assigned to `CachedGameObject.layer`. It appears in `PlayBone` and again where a bone is reset to the graph with `localEulerAngles` of (0,90,0). The comment above the first one already admits the coupling: `BoneSlotSelection` sets the same layer on the picked bone. Two or three copies of a magic number that must agree is exactly what a named constant is for, so I'll point both sites at `Constants.bonegraphBonesLayer`. That constant has to evaluate to 9, or pick detection changes. I also still need to check `BoneSlotSelection` and make it use the same name, or the duplication just moves.

There is also a cast, `(BonePosition)playNode.Position`, in the method that replays a play node. If `Position` on the play node is already typed as `BonePosition`, the cast is noise and can go. I'll confirm the property's type first. If it turned out to be a byte or int, dropping the cast would not compile, so the compiler settles it.

I considered a broader cleanup, for example folding the two `camFocusBounds.Encapsulate` loops into a helper or unifying `bones` and `Bones`. I'm leaving those alone. The field-versus-property distinction may be deliberate, and this change should stay a pure rename with no behavioural risk. The companion edits in `Bone` follow the same spirit: `fromDevicePlayerTowardOtherBone` becomes `awayFromChickieRoot`, matching what the vector actually measures. A few single-use locals get inlined into the `switch` and `SetHiliteMode` calls.

The main edge case with renaming to `bone` is shadowing. C# rejects a loop variable that reuses the name of a local or parameter in an enclosing scope. `UndoBone(Bone bone)` and the play-node method both already have a `bone`. So for each loop I need to be sure its enclosing method declares no `bone` of its own. From what I can tell the loops sit in other methods, but the compiler is the real check, and any clash would force a different name there. Coroutines like the highlight blinker declare `hiLiteBones`, not `bone`, so they should be fine.

For verification, there's no new behaviour to test beyond "nothing changed". The project must compile cleanly. A test, or at least an assertion, should pin that the layer constant equals the value the slot selection code and any raycast layer masks expect (9 today). After playing a bone and after resetting one, its `CachedGameObject.layer` should match that constant. A quick play-through should confirm that picking, undo, slot setup, the rank highlight blink and the physics layout still behave as before.